Some run tests still build their own scene with RunScene instead of going through the real game boot. This duplicates coverage and can drift from how the game actually runs. Run behaviour, pausing included, should be checked against the real game started from the main menu.

PauseMenuStopsTheRun creates a RunScene, starts the run and steps half a second. It then shows PauseMenu.Instance and steps another second. It checks that the menu is active, that Time.timeScale is 0 and that Player.Distance has not moved, and finally that Hide deactivates the menu. Nearby tests are moving the same way. Boost and save-me checks now boot through GameControllerTests.Boot and Play and read real panels via UI.Instance. The separate hand-built boost-start test is being folded into BoostStartTests, which also checks the landing now. This pause test is the same kind of duplicate, so I am dropping it rather than keeping a second, synthetic path alive.

I should not lose the guarantee it gave. I still need to confirm that a booted-game test covers pausing, and add one if it does not. That test should pin three things: the run's distance does not advance while paused, timeScale is 0, and hiding the menu deactivates it. It should probably also check that timeScale is restored afterwards, so later tests do not inherit a frozen clock. The tests around it in this class, such as the purchase tutorial one, stay as they are.